This form still uses the old names for the attachment-entity and client-type values. It needs to work with the renamed values in the model.

Two behaviours have to be right. When a predefined actuation is picked, its attachments must be read as attachments of the predefined template, not of an ordinary actuation. Otherwise the form may find nothing to import, or the wrong files.

A client with no type must fall back to the generic client type, not to COMUNIDADES. That fallback sets both the template type and the owner label.

When a predefined actuation is chosen, the form calls ObtenerListaAdjuntosActuPredef with the template's codigo and AdjuntosGeneral.TipoEntidad.ACTUACION. That entity type describes a normal actuation, not a template, so the lookup is probably keyed wrongly. The attachments tab is also switching its template lookup to TipoEntidad.ActuacionesPredefinidas, so I'll pass the same value here. Both places should then read the same rows. The historialPredefinidas logic stays as it is: a code's first selection imports without asking, and later selections decide through bImportarAdjuntos.

When the client's type is null, obtenerTipoCliente's result falls back to tipoCliente.COMUNIDADES in two expressions. One feeds GetTipoplantillaFromTipocliente and the other feeds etiquetaPorTipoCliente for mnTxtDueño. Other callers are moving to the new member names (MascotaTutor, Alumno), so the default becomes tipoCliente.Cliente. I'll change both expressions together so the template type and the label can't disagree for an untyped client, and I'll update the comment above them to match. I could pull the fallback into a single local variable. For now I'm keeping the two parallel ternaries to keep the change small.

Other references to the old enum names elsewhere in the solution still need a search, since any that remain won't compile.

Tests should check these cases:
- A template with attachments imports them on first selection.
- Reselecting the same code still goes through the existing prompt path.
- A client whose type is null gets the generic client label and the template type mapped from Cliente.
- A typed client keeps its own label and template type.